Several data-access classes each build their SQL Server connection string from SETTING.ini by hand, duplicating the file path and the string format. The only difference is which keys they read. Each class should keep its own keys, while the path and string format live in one place, so a fix there applies to all.

Right now this CreateConnection opens SETTING.ini from the fixed path under C:\CLINICALAYURVEDAREPORTS. It reads MYSSERVER, MYSDATABASE, MYSUSERID and MYSPASSWORD from the SP section and concatenates Data Source, Initial Catalog, User ID and Password into a new SqlConnection. The LIC class and DataLAccess repeat the same block with different keys. The shared piece is the path, the section and the string layout, so I am moving that into a static helper on DataLAccess that takes the four key names and returns the connection. DataLAccess keeps SERVER/DATABASE/DBUSERID/DBPASSWORD, and the other classes pass their own keys.

A base class would also work, but each class already assigns SqlCon itself, and a plain static call changes less. The helper has to be accessible from CLINICAL_AYURVEDA.CLASS, and internal works because it is the same assembly. A test should confirm that each class reads its own key names and produces the same connection string as before.